The store-order booker stops compiling after the invoice input record renamed its optional parameters. Store orders must still book sale invoices with the correct payment term, with shipping charged as an addition or, when negative, taken off as a header discount, and with the order note attached.

StoreOrderBooker builds a SaveInvoice request from each row. It passes the term, the addition, the deduction and the note as named arguments: PaymentTerm, Addition, Deduction and Note. The invoice input record now calls these Term, Shipping, HeaderDiscount and Notes, so the old argument names no longer resolve. I only rename the arguments. The values stay the same: Cash when row.Paid and Credit otherwise, Math.Max(0, row.Shipping) as shipping, and Math.Max(0, -row.Shipping) as the header discount. Positional arguments would also work, but they would quietly depend on the parameter order, so named arguments are the better choice.

The total is still read back from db.Invoices after saving, so the payment amount follows whatever SaveInvoice computes. A test should book a paid order with positive shipping and an unpaid order with negative shipping. It should check the invoice's term, its shipping and discount amounts, its total, and that the matching payment exists. Other callers of SaveInvoice probably need the same renaming, which I still need to check.